The test helpers put their scratch folder in the user's temp directory, away from the program folder that the tests otherwise use, so test output is scattered. The tests also have no way to get past the message boxes the app pops up: a test that hits one hangs waiting for a click. Scratch files should live beside the program, and tests should be able to answer message boxes automatically and check what they said.

Right now `Work` points at an "ASXGui.Tests" folder under `Path.GetTempPath()`, while `Program` and `Tools` are tied to `Application.StartupPath`. I want `Work` to be a "work" folder under `Program`, so everything a test run makes sits in one tree. `Reset` is described as clearing leftovers from the program folder, so putting `Work` there probably fits it. I should still check that `Reset` and the clip helper create the folder when it is missing.

The bigger need is message boxes. Tests such as the new start test drive real forms. Any `MessageBox.Show` blocks the UI thread in a modal loop, so the test can't answer it from outside. A WinForms `Timer` still ticks inside that modal loop. I'll add a helper that starts a timer at a 50 ms interval and scans `Application.OpenForms` for a visible `MessageBoxForm` whose `DialogResult` is still `None`. Setting `DialogResult` on that form closes it with the chosen result. The helper reads the private `msgbox_text` field by reflection, so the test can check the wording. That name is a runtime detail I depend on, and if it is missing the lookup fails.

Edge cases: the helper handles one box per tick and stops after `count` boxes or after two minutes, so a box that never appears can't keep a timer running for the rest of the run. The list it returns fills in over time, so a test should read it only after the action that shows the box. A test should check that the result is applied and the text is captured.